When I change auto-correction, syntax error hints or word wrap in Tools > Options > Editor, the script editor ignores my choices. It keeps showing the defaults, or whatever was stored earlier under a different name. These three editor options should follow what the Options page saves, the same way colors and gutter options already do, so users aren't confused by settings that appear to do nothing.

The code that applies settings to iControl reads most values from the plug-in's PersistentSettings under "Editor."-prefixed keys, such as "Editor.HyperText.UrlColor", "Editor.Gutter.Options" and "Editor.Braces.BackColor". Three values are the exception. AutoCorrection, SyntaxPaint.SyntaxErrorsHints and WordWrap read "SyntaxEdit_AutoCorrection", "SyntaxEdit_SyntaxErrorsHints" and "SyntaxEdit_WordWrap". The comment above them admits these differ from the keys the Editor_* properties use. My understanding is that the options page writes "Editor.AutoCorrection", "Editor.SyntaxErrorsHints" and "Editor.WordWrap", so what the user saves is never read back here. Keeping two sets of keys and syncing them would mean both must be updated on every change, which is the fragility the comment warns about. I'd rather read the single key set the options page writes and replace the comment with one that names EditorProperties as the writer. The defaults stay as they are: true, true, false.

Values stored only under the old SyntaxEdit_ names will be ignored from now on and fall back to those defaults. A migration may be worth a look, but I'm not adding one. The exact key strings in EditorProperties still need confirming. A test should set each key through the options page, reload the editor, and check that each property reflects the stored value.